The status enum is being standardized on English member names, and the old Spanish ones (Eliminado, Activo) are going away. The client industry delete handler still uses the Spanish names, so it needs to follow. Deleting must keep behaving as it does now: treat already-deleted records and deleted users as missing, mark the record as deleted, and publish the delete event.

The delete interactor for ClientIndustry filters on GeneralStatusEnum.Eliminado in two places. The first is looking up the record, where already-deleted rows count as missing so a second delete fails with "El registro no existe". The second is looking up the logged user with its Employee. The handler then sets Status to Eliminado, updates, saves and publishes ClientIndustryDeleteEvent. Other handlers are moving to GeneralStatusEnum.Deleted: ClientIndustry create and update, ClientDocumentType (which replaces ReferenceValues.EntityStatus.DELETED), Country (which replaced Removed), and the new DeregisterType delete. So this file has to use Deleted too, or it stops compiling once the Spanish members are dropped.

This is a pure rename. I swap each Eliminado for Deleted and change nothing else: not the messages, not the order of save before publish, not the Employee include. I'm not adding a separate enum or mapping, because that would recreate the split the rename is meant to end. If the enum values are persisted, Deleted probably needs to keep the same underlying value as Eliminado, and that still needs checking. A test should show that a second delete on the same id throws "El registro no existe" wrapped in the generic error, and that the entity ends up with status Deleted.